The end-to-end tests start the host with LANG fixed to en_US.UTF-8 and throw away everything it writes to standard error. So they can only check what the host prints as command output. They cannot check what it logs, and they cannot run it under another user culture.

The tests need both. They have to confirm that a DDV file which fails to parse is logged as unprocessable and leaves DDVLastProcessedTime unchanged. They have to read the logged count of recommended alerts. And they have to check that a case is still created when the culture has no region, such as plain "en".

The helper starts the host process with standard output and standard error both redirected. Output lines go into `_lines`, which `ReadUntil` and `Send` read from. The `ErrorDataReceived` handler is empty, so the host's log lines are lost. The environment always sets LANG to en_US.UTF-8. The tests I want to write depend on things that probably only appear in the log, such as the "unable to process DDV Alert file" message and the "GetRecommendation: N alerts recommended." line. Some of them also depend on the locale the host runs under.

I could merge standard error into `_lines`. That would interleave log lines with command output, which probably breaks `Send` reading up to its "done" line and the start-up read that waits for "started" or "start incomplete". So I keep a second `BlockingCollection` for log lines and fill it from the error handler, skipping null data. `ReadUntil` gets an option to take from that collection instead. It keeps the same deadline loop and fails the test the same way when nothing matches in time. I don't complete the log collection when the stream ends. A read that finds nothing then waits until the deadline and falls through to the usual failure, which is acceptable. For the locale, `Start` and the constructor take the LANG value, and the default stays en_US.UTF-8, so every existing caller behaves as before.

`ReadUntil` consumes what it takes, and that matters. Two reads for "alerts recommended" in a row return the start-up batch's count first and then the count for the alerts handed in. That lets one test check that the second batch reports 2, so each alert is listed only once. Log lines from earlier activity stay queued until a read drains them, so a test has to read them in order.

Other changes come with this one. `DdvFileProcessor` now saves DDVLastProcessedTime only after the file is read and parsed, not before the accessibility check. Its `IsFileAccessible` no longer throws away a success on the last attempt. The tests I add check three things. First, after dropping a truncated `<GandalfAlerts>` file, the log reports it as unprocessable and "store" still shows the old stamp. Second, starting under LANG "en" still saves case 1000001 as CaseCreated. Third, the recommendation count logged for the handed-in alerts is 2.